When a find request supplies a positive MaxRowsOverride, the "more rows available" flag and the result trimming still use the find's configured MaxRows. Callers get a wrong AdditionalRows value and wrongly sized result sets. Both should follow the row limit actually used for the fetch.

Right now the result trimming is gated on find.MaxRows > 0. AdditionalRows is set when result.Result.Count exceeds find.MaxRows, and the trim in that block follows from it. The existing comment admits the mismatch: when MaxRowsOverride sets a different fetch limit, the extra row is checked against MaxRows and not against the override. With an override larger than MaxRows, AdditionalRows probably comes back true even when the fetch returned no more than the override. With a smaller override, the check can miss the extra row completely.

I'll compute an effective limit once. It is searchDto.MaxRowsOverride when that has a value and is greater than zero, otherwise find.MaxRows. I'll use it for both the gate and the count comparison. A null, zero or negative override falls back to MaxRows, which I'm assuming matches how FetchLimit is chosen earlier; I still need to check that. A test should cover four cases: an override above MaxRows with exactly that many rows gives AdditionalRows false, one extra row gives true, an override below MaxRows behaves the same way, and no override keeps the MaxRows behavior.